The screen manager's accessor for the default UI font is named `b()`, and callers across the code can't tell from that name what it returns. Callers should reach the default font through a name that says it is the font. Drawing and text output should stay exactly as it is.

In this file the prompt-drawing path builds a position at 90% of the height. It then passes the result of `GetScreenManager().b()` as the font argument to `r.Batcher.A(...)`, between the batcher's `Begin` and `End` calls. The single letter hides that this is the default font. It is also easy to confuse with the sibling `d()`, which the label helpers elsewhere use as the alternate font when `useAltFont` is set.

I'm renaming the accessor to `Font()` rather than adding a wrapper beside `b()`. A wrapper would leave two names for one thing. The rename has to reach every caller in the same pass or the build breaks: blueprint text, the memory graph, overlay text, region labels, the toolbar, and the label/font helpers. I'll leave `d()` alone for now. It's a rename only, so the drawn output is unchanged. Compiling the project is the main check. A quick visual check of the prompt text also helps.